In the Manage Web Orders list, if I pick a different cart while an order pull is still running, the list does not reliably end up showing the cart I picked. The selection is probably lost or overwritten by the pull that was already running, so the grid can show the previous cart's orders even though the lookup names another cart. Once a running pull finishes, the list should show the orders of whichever cart is selected at that moment. This needs a regression test that picks a second cart partway through a pull.

The order list tests build one cart with four orders (A, B, C, D), open the order list form, and select the cart by setting EditValue on the lookupCartCreds control through reflection. Each test then drives refreshes through Reload, which appears to wait on the form's background worker until RunWorkerCompleted fires, pumping Application.DoEvents meanwhile. Nothing covers a cart change that arrives while that worker is busy. I expect the form either ignores the selection change because a load is already running, or lets the finishing pull bind its own results over the new selection. I still need to read the form's handlers to be sure which. Either way, the user ends up looking at the wrong cart's orders.

To reproduce this deterministically I need a pull that is provably stuck partway. Racing a Sleep against the worker would be flaky. Instead I hold AppHarness.Lock on the api2cart_order table, invoke btnRefresh_Click through reflection, and spin until AppHarness.Blocked reports that the pull is waiting on my lock. The loop fails after 30 seconds so a broken pull cannot hang the suite. With the pull blocked, I switch the cart, release the lock by leaving the using block, and let the work drain.

The second cart needs its own order, or the assertion cannot tell the two carts apart. I add a field for the other cart, created and validated the same way as the first, and give the Order helper an optional cart parameter that defaults to the main cart. That way the existing calls stay unchanged, and order E (one day old, In Progress, one transaction) goes to the other cart. Dispose marks both carts invalid before saving, so neither leaks into other tests' lists of valid carts.

The reflection that sets EditValue is currently an inline lambda in the constructor. Since I now need it twice, I pull it into a small SetCart helper, and the constructor's Reload call uses it too. The behaviour of the existing setup stays the same.

After the lock is released, I call Reload with an empty action. That only waits for whatever the worker still has to do: finishing the blocked pull, plus any follow-up load the form should start for the newly chosen cart. The test then asserts that the list is exactly "E". That rules out both failures I care about. It fails if the old cart's orders A, B, C or D are still displayed, and it fails if the list ends up empty because the new selection was dropped. One edge case I have to watch is whether Reload returns after the first RunWorkerCompleted, while the form is still queuing a second load. If the form's fix chains a reload for the pending cart, Reload has to see that one finish too, so I need to check how the handler is hooked.

The form itself must change so that a cart chosen while the worker is busy is remembered and loaded as soon as the current pull ends, rather than being rejected or overwritten. That change lives outside this test file and still needs its own look. The test name states the contract: a cart chosen while a pull runs is listed once the pull ends.